In the graph node XML representation class, some local variable names are misleading. When a node implements the extended node interface, the cast reference is called just `j`, which says nothing about it. In the reading path, the UID attribute is stored in a variable called `linkId`, even though the class also has a separate `_linkid` field that means something else. These names make the constructors harder to read and invite mistakes. The names should say what the values are. Behaviour and output must not change.

When the node passed in is a `PPRGraphNodeExtIF`, the constructor casts it to a local named `j`. It then loops from zero up to, but not including, `getPropertiesSize()`. For each index it builds a "Property" child with Name and Value attributes, appends the name and value to `_propertyNames` and `_propertyValues`, and adds the child. The XML-reading path sets `_linkid`, `_alias` and `_icon` to null. It then reads the "UID" attribute into a local called `linkId` and turns it into `_puid` through `PortalUID.getPortalUID`. The trouble is only naming. `j` looks like a loop counter next to the real counter `i`. `linkId` suggests the value belongs in `_linkid`, when it actually feeds `_puid`.

I'll rename `j` to `extNode` and `linkId` to `uid`, matching the attribute it is read from. Renaming the fields or pulling the loop into a helper would touch more of the class and its callers, and a purely local rename has no effect outside these methods. Neither new name should shadow a field. `_puid` and `_linkid` keep their names, and I'll check that nothing else in the class is already called `extNode` or `uid`. Every use of each old name has to be changed, in the loop condition and in the four property getter calls.

The loop bound, the order of attributes and children, and the null resets all stay as they are, so existing tests should pass unchanged. It would still help to pin down one thing with a round-trip test: build from an extended node with a few properties, write the XML, read it back, and check that the UID, alias, icon and property name/value order all survive.